The settlement tax DGCX page sets its default From and To dates by wrapping DateTime.Today in a pointless Convert.ToDateTime call. This is redundant conversion noise of the kind being cleaned out across the management pages. It should be simplified while the page still defaults both dates to today.

On first load, the page sets dtFrom.Value and dtTo.Value to Convert.ToDateTime(DateTime.Today). DateTime.Today is already a DateTime, so the conversion is an identity call. It adds noise and suggests a type mismatch that doesn't exist. I'm assigning DateTime.Today directly. The value stored in both date controls stays the same, today's date at midnight, and the EditFormatString setup above it is untouched, so display and the later ShowForm call should behave as before.

This matches the other tidy-ups in the same pass: removing a needless local alias of oDBEngine, dropping a redundant ToString on a string, and collapsing throwaway index variables. Like those, this change is a no-op in behaviour and only strips redundancy. I'm not touching the surrounding Session lookups or the other Convert.ToDateTime uses elsewhere, because some of those parse strings and are real conversions. A check only needs to confirm that both date pickers still open on today's date.